The shared default input handler in Visuelembase is called Gv. Anyone reading the chart, meter, windows-control or table input code can't tell what that call does. Callers and comments should use a name that says it is the default input handling fallback.

In the XY chart's input path, events the chart did not use are forwarded under one of two conditions. If gxj and gio are both set and amn is not negative, they go to the bar graph; if gxj is set but gio is null, they go to Visuelembase.Gv. The comment above the branch also names Gv. The same opaque call shows up in the meter, the windows controls, the table and the generic element input dispatch. In one of those places a comment already calls it the "shared default event handling". So this is a readability problem, not a behaviour one. I'll rename it to DefaultHandleInput, because it is the fallback HandleInput.

I'm also renaming Ch to RectTouchesRedrawArea and Bl to AnswerElementInfo in the same pass. A plain rename is better than adding a wrapper, because keeping both names leaves the confusion in place. The argument lists stay the same: VisuEvent, Data, Owner, GlobalContext. Every call site must change together, or the build breaks, and every comment mentioning the old name should change with them. Existing input tests should still pass unchanged. One check worth pinning down: with gio null, an unhandled chart event still reaches the default handler.